The KB2Summen indexed property won't compile. It refers to eKB2Summen members by names the enum doesn't define, such as Eingezahlt and Gebuehren90Prozent. The property needs to use the enum's actual member names so the project builds again. The same indexes should still be read and stored as amounts, and every other index as an integer.

The property's Get and Set both use a Select Case that picks out two index ranges to handle as Double. The first runs from Eingezahlt to PKHSchreibauslagen, the second from Gebuehren90Prozent to DokuPauschaleAlt. Get returns mSummen.DblVal for those indexes, and Set calls Store. Every other index goes through IntVal, or through CInt on the Set side. Those member names don't match the enum, which uses a kbs prefix and abbreviates one name: kbsEingezahlt, kbsPKHSchreibauslagen, kbsGebuehren90Pro, kbsDokuPauschaleAlt. Other files being touched alongside this one show the same kind of enum-name mismatch, for eBundeslaender, eSperren, TDStandardIcon and eXMLNachrichttyp.

The fix is to rename the references in both Case lines and keep the ranges' shape exactly as it is. Get and Set have to stay identical, or a value could be stored as an integer and then read back as a double. The ranges depend on member order, so I still need to check that the kbs members keep their order and that nothing unexpected sits between the bounds. A test should confirm that the range endpoints round-trip a fractional value and that an index just outside each range is rounded to an integer.